Running online reports for a boundary layer fails. Asking for the default coordinate system throws, with a message saying coordinate systems come with the online reports. When no map supplies a coordinate system, shapes should be taken as geographic WGS 1984 (code 4326), as the online services use, so the reports can be built.

Right now `SRUtilities.CreateDefaultSR` throws `NotImplementedException` whatever dataset it gets. Its summary promises something different: the dataset's coordinate system, or a geographic one when there is no dataset. The online report path, which the new "online" host command and the online report tests drive, probably reaches this method when no map is involved. It then fails before any report is written. The online services work in WGS 1984, so a `SpatialReferenceClass` named GCS_WGS_1984 with FactoryCode 4326 is the natural default for them.

I'll leave the `dataset` argument unused and rewrite the summary so it says honestly what the method returns. Reading the dataset's own coordinate system would be a larger job. Callers that hold a map still need a look, to make sure they don't route through here. A test should pin that online reports over a boundary shapefile get written for each boundary and format rather than throwing.